The metres-per-nautical-mile factor, 1852, is typed as a bare literal in many places: anchor watch, cross-track output, antenna offsets, intercept speeds, RTZ export and the SDK route searches. Each copy has to be read and checked on its own. There should be one shared, named value so that every conversion stays consistent.

In the anchor watch, the configured AnchorOffsetX and AnchorOffsetY are in metres, and I divide them by 1852.0 before passing them to RLDestination, which works in nautical miles. GCDistTo returns nautical miles, and I multiply that by 1852.0 to get DistanceFromAnchor in metres, which is then compared with AnchorZoneRange. The same literal is also used in the XTE sentence, the GNSS offset code, the intercept calculation, the RTZ XTD attributes and the ADP SDK route searches, sometimes as 1852 and sometimes as 1852.0. I could add a local constant in each class, but the conversion belongs to the geography type. So I use GeogPosition.METERSinNAUTICALMILE everywhere, and I still need to check that this constant is defined as a double equal to 1852.

Because the value stays the same, behaviour should not change. One thing to confirm is that the integer multiplications, such as within * 1852, still give the type each SDK call expects once the factor is a double. A test should pin down that a 926 m offset becomes 0.5 NM and that the anchor distance in metres is unchanged.